A finished painting made by an avatar with no artist profession should be sellable exactly once. It should pay the seller a fixed amount and leave the easel empty, so a second sale attempt on the same canvas earns nothing. Today that behaviour has no test coverage.

The test sets up a sim whose two PellenorProfession person-data slots are both zero, so the avatar is not an artist. It runs the easel's first interaction to completion, and afterwards attribute 0 should read 10. That looks like a finished-painting marker. Then the sale interaction is pushed twice in a row. Without a guard, the sale could probably pay out again on a canvas that was already sold. That matters most for non-artists, whose payout path may differ from the profession-based one. I still need to look at the easel's sale logic to confirm which branch a non-profession sim takes.

I'm pinning this down with a test, using only the existing Start, File, RunOut and Link.Budget helpers. The test checks that the budget ends at the starting 5000 plus exactly 50 after both attempts, which shows a single payout. It also checks that attribute 0 returns to 0, so the painting is consumed. Running the loop twice is the point: a single sale would not catch a double payment.